In RuneBase, the parameter of the public method UsePaper is called `_usingItm`, and a private helper is misspelled `TestGlodalWin`. Both are hard to read and search for. They should get clear, correctly spelled names, and behaviour must stay exactly as it is.

UsePaper takes a string and passes it straight to CursorItem to decide whether the paper is applied. `_usingItm` looks like a private field because of the underscore prefix, and "Itm" is an unclear abbreviation. I'll call it `itemName`, which says what CursorItem receives. The private helper only calls `_curLoc.CheckWinAllRuns()`, and "Glodal" is plainly a typo for "Global". Since it is private, renaming it to TestGlobalWin means updating only its one caller, the timer callback that closes the zoom and invokes `_finishedRune`. I'll keep the "Test" prefix rather than pick a new name, so the change stays a pure rename.

One thing to watch: UsePaper is public and may be wired up as a Unity event. Renaming a parameter doesn't change the method name or signature, so inspector bindings should still hold. The same parameter cleanup is being applied to similar handlers in other minigame classes. No test should need to change, because behaviour is unchanged. At most I'd check that the scene still compiles and that the rune win check still fires.